The special-bonus text in the HUD only ever appears in multiplayer races, so a single-player run never shows it, even when the game wants to announce a bonus there. The HUD should show such a text in either mode, with each caller deciding whether its message fits.

Today showText in SpecialBonusHUD shows the text only when three things hold: the game is not over, no instruction hint is visible, and NextGameMode.Instance.Multiplayer is true. The mode check is what hides the text in single-player runs. It is the wrong place for that decision, because whether a message makes sense depends on what it announces, not on the HUD. So I drop the Multiplayer condition and keep the other two. The game-over check still works in both modes, since GameController.GameIsOver is set by doGameOver in single-player and by MultiplayerManager in a race.

Every current caller of showText probably assumes the HUD filters out single-player, so I need to check each one. Any race-only message has to test Multiplayer itself, or it will start appearing in single-player runs. I also update the comment to say the callers check the mode. A test should cover three cases: a call during a single-player run now shows the text, a visible instruction hint still suppresses it, and a finished game still suppresses it.